When a value is assigned into a row of a SmartTable, it is stored exactly as given, even if it does not match the column's type. So an int 0 put into a long column stays an int. Rows should behave like DataRow, where a value set into a column takes that column's type. Otherwise comparisons, sorting and joins, and consumers that expect the declared type, see mismatched values.

Right now both the index setter and the column-name setter of the row write the raw object straight into items. Nothing looks at Table.Columns[index].DataType, so a column declared as long can hold an Int32. A default of 0 written into a SYS_VALUE long column is a likely case. DataRow converts on assignment, and code written against that behaviour expects the same from us. I'll convert in the index setter with Convert.ChangeType to the column's DataType. I'll leave null and DBNull alone, and also any value that the type already accepts through IsInstanceOfType. That last check means object columns and subclass values pass through unchanged. The name setter should then delegate to the index setter, so the conversion lives in one place. I still need to check that the DataColumn-based indexer routes through the same path.

A test should confirm that an AddColumnDef long column with a default of 0 reads back as 0L. It should also confirm that object-typed columns keep their ints and that DBNull survives. A value that cannot be converted will throw from ChangeType, much as DataRow's own conversion fails, and I accept that.